A building's status tag shows what the building lacks, such as crew or a powerline. Hovering that tag should bring up a tooltip explaining the status, but today the tag has no hover tooltip at all. Players should be able to hover a tag and read a localized header saying what is wrong. The building test should cover this, and its name should say that it does.

The test already confirms that a farm's tag lists RequiresCrew and that the oxygen building's tag lists PowerlineRequired. For the UI side, though, it only checks that the farm's uiTag is a BuildingStatusTag. Nothing checks what a player sees on hover, and the status tag prefab has no ToolTipModule on its icons. I plan to build the prefab with one icon per status. The tag shows only one icon at a time. Each icon carries a Simple-style ToolTipModule whose header key is "_StatusTag" followed by the icon name with its first letter capitalized. I will register the prefab in the prefab cache for MenuControllerStatusTags.

The test should hover the real icon, not call the manager directly. Several icons exist but only one is active, so I look for exactly one active ToolTipModule among the farm tag's children. I trigger its GetToolTipModule through the console, indexing it among every ToolTipModule object, including inactive ones. Then I assert three things: the toolTipManager's currentToolTipModule is that module, the tooltip parent is active, and the header text equals the localized tooltipHeader. Comparing against the localized text, not a fixed string, keeps the test independent of language. Since the test now covers tooltips, I am renaming it to put the tags first.